The owner hotel details page's code-behind reads inconsistently. It has an empty constructor that does nothing. The image upload handler passes the resize size as an explicit double literal. It also builds the thumbnail file name differently from the main image name right next to it. I want this code cleaned up so it reads uniformly and is easier to maintain, while uploads, resizing and the saved file names behave exactly as they do now, including the ViewState image URLs that are set.

The class declares a public parameterless constructor with an empty body. The compiler generates the same default constructor when none is declared, so I can drop it without affecting how the page is instantiated. In the upload handler, both calls to DataClass.NewImageSize pass `100d` as the size argument. That parameter is probably a double, so a plain `100` converts implicitly to the same value and reads more naturally. I should still confirm there is no overload of NewImageSize that takes an int in that position, because then the call would bind differently.

The main image name is built with `ViewState["ImageID"].ToString() + extension`. The thumbnail name uses `string.Concat(ViewState["ImageID"], "_thumb", extension)`. I want both built the same way. The one semantic difference is null handling: string.Concat over objects treats null as empty, while ToString throws. By the time the thumbnail name is built, imageName has already called ToString on the same ViewState entry. A null ImageID would therefore already have thrown before this point, so switching styles changes nothing reachable.

Everything else in the handler stays as it is, including the map paths, the using blocks, the save calls and the ViewState["ImageUrl"] and ViewState["ImageUrl2"] assignments. A test or manual check should upload an image and confirm that both the resized file and the `_thumb` file appear under HotelPicture with the same names and dimensions as before, and that both ViewState URLs point to them.